Two spots in this networking and movement code use confusing local names. In the packet-timing code, a local variable named clockDelta hides the field of the same name, so every use of the rolling average needs "this." and readers can easily mix up the raw per-packet gap with the smoothed history. In the wrap-around distance code, the horizontal distance is called dist_, while its vertical partner is distY. I want clear, consistent names so the code is easier to read and maintain. Behaviour must not change. This is part of a wider naming cleanup across the project.

In the timing routine I take clockNow from the total game time and subtract packetSendTime. I store the result in a local called clockDelta, which shadows the field of the same name. I push it into the field with this.clockDelta.AddValue. Then I compute smoothDelta as the local minus this.clockDelta.AverageValue. The logic is correct, but the shadowing is the whole problem. One missing "this." would quietly turn a field access into a local access and fail to compile in a confusing way, or in other spots read the wrong thing. It also forces the comment to explain which clockDelta is which.

I prefer renaming the local to timeDifference over renaming the field. The field is probably used elsewhere in the class, so renaming it spreads the change further. The local lives in a single method. Once the local has its own name, the "this." qualifiers go away and the comment can speak plainly about timeDifference and the rolling average in clockDelta. The order of operations stays the same: the value is added before the average is read, so the current sample still counts in its own baseline.

In the wrap-around lookup, dist_ becomes distX to match distY. The name appears in its declaration, both comparisons, both reassignments and the explanatory comment, and all of these must change together. The second check still compares against whatever the first check may have left in distX. That ordering stays intact, because I am renaming and not restructuring.

There is nothing new to test beyond confirming the build compiles. Existing behaviour for smoothDelta and the edge-wrapped locationX should be identical.